Two update tests in HostTests each carry their own copy of the same setup. Each one subscribes to Global.OnHasNewVersion, calls Engine.CheckUpdate, waits up to ten seconds for the announcement, and unsubscribes in a finally block. Because the copies are identical, any fix to how an announcement is awaited or cleaned up has to be made twice, and the two can drift apart. The test bodies should show only what they check: auto-install in one test, no install in the other. The shared announcement wait should live in one place with the same timeout and cleanup.

Right now the test for a newer version being announced, unpacked and restarted builds a TaskCompletionSource<AppUpgradeInfo>. It attaches a handler to Global.OnHasNewVersion, calls Engine.CheckUpdate, and asserts that the announcement wins a Task.WhenAny race against Task.Delay(10000). It then checks NewVersionStr is "99.0.0" and unsubscribes in its finally block. The test with IsAutoUpdate turned off does the same dance. After the announcement it waits 1500 ms and asserts that neither the commands file nor the "ccvoice-upgrade-test" directory exists. The only real difference between the two is what happens after the announcement arrives.

I'll move the common part into a static helper that returns the announced AppUpgradeInfo. The helper unsubscribes in its own try/finally, so the handler is removed whether the wait succeeds or the assertion throws. I considered a fixture or a constructor-level subscription instead. I'm not doing that, because only these tests care about the event, and a subscription that outlives a single CheckUpdate call could catch announcements meant for other tests. Returning the info rather than asserting the version inside the helper keeps the "99.0.0" check visible in the test that cares about it.

The first test still needs its own try/finally. It has to delete the unpacked directory even if an assertion fails, so only the event unsubscribe moves out of that block. In the no-auto-update test, nothing else needs cleanup, so its try/finally disappears entirely and the body becomes a straight sequence. The order of effects barely moves: in both tests the handler is now gone before the later assertions run. In the no-auto-update test it is also gone before the 1500 ms wait, which matters little because the test only checks for the absence of files. I should still check that nothing after the announcement in the first test depends on the handler staying attached. Probably nothing does, since the handler only completes the TaskCompletionSource.

Behaviour stays the same. Both tests should keep passing unchanged: the ten-second timeout still fails the test if no announcement comes, the version check still pins "99.0.0", and the no-auto-update test still asserts nothing was unpacked.